The scene-building helper that constructs the players scene for tests no longer matches the game's components. It still tries to assign `_stageSelectMenu` on `CPlayersScene` and `_joystickSprite` on the per-player slot component, though those fields no longer exist. Scene setup should succeed again.

The builder wires components through a reflective `Set` helper that takes field names as strings. The current code sets `_menu` and `_stageSelectMenu` on `CPlayersScene`, and on the player slot it sets `_keyboardSprite` and `_joystickSprite` among others. The component classes probably dropped `_stageSelectMenu` and `_joystickSprite`. If so, those calls now point at nothing, and `Set` most likely throws or fails when it can't find the field. That would break every test that builds this scene.

The fix is to stop setting the two missing fields and leave everything else alone. `stages` is still created and linked through `_arcadePrevious`, so the stage menu itself stays. Only the reference on `CPlayersScene` goes. I shouldn't put the fields back on the components just to satisfy the builder, because the builder has to follow the game code, not the reverse. The keyboard sprite and the Xbox sprites are still assigned. A test should pin down that the players scene builds without errors and that `CPlayersScene` still gets its `_menu`.